The event log's hint dialog only speaks mission hints in the tests, because the tests build its "Hint" and "Idle" states and the "ACTIVE" transition by hand on the dialog's PlayMakerFSM. In the shipped prefab that behaviour should be part of the asset itself, so that pressing a mission's hint button in the real game speaks the hint and the dialog returns to rest afterwards. The tests should then exercise the prefab as it is and fail if the prefab lacks this behaviour.

Right now MenuTests has a static HintDialog helper, and ActionTests has an inline copy of it. Both look up the UiDialog's playMakerFSM under AppMaster.Instance.settings.uiEventLog. If there is no "Hint" state, they add "Idle", add a "Hint" state that runs WELVANIX_Character_PuppetState_Set with the MENU text sheet and moves to "Idle" on "PuppetState_Finnished", and add a global "ACTIVE" transition into "Hint". Because of the null guard, these helpers mask whether the prefab is correct. When the states are missing, the tests quietly fill them in and pass anyway.

I will give that state machine to the prefab's dialog itself, which is a change outside these test files. Then I will delete the helper and its calls: the one in the long event log test and the one in EventLogOfALevelWithoutTextsHidesTheirRowsAndAMissionWithoutHintsItsButton. ActionTests drops its copy and keeps only a short comment. I could keep the guarded helper as a safety net, but that would keep the blind spot, so it goes. I still need to check that the prefab's state and event names match exactly what the tests and UiDialog expect, including the "PuppetState_Finnished" spelling.

The existing assertion on spoken hints, Mission_1_Posts_H0, H1, then H0 again, already shows that "ACTIVE" reaches a speaking state. I will add one more check right after it: the dialog FSM's active state is "Idle". That pins down that the finish event really leads back to rest and that the dialog does not get stuck in "Hint" after the last hint.